Under Mono, the server-stub tests slow down or stall as a run goes on. ServerStubTests starts one stub application server for the whole process and never closes it. Each open server keeps thread-pool threads parked in its listener loops. Later WCF calls in the same run then wait for the pool to grow, and some hit their timeouts. Each test should start its own stub server and shut it down when the test finishes, so nothing stays listening after a test. The test run should keep a steady pace on Mono, as it does elsewhere.

Today the class keeps a static Lazy<string> Port. The first call to Port.Value runs StartServer. StartServer picks a free loopback port by briefly opening a TcpListener, then calls Program.Start with the Transport endpoint, a TestXorProvider and ServerOperations over data.xml, and returns only the port. The ServiceHost that Program.Start returns is thrown away, so nothing can ever close it. Under Mono an open ServiceHost holds thread-pool threads in its listener loops, and a host that lives for the whole process starves every WCF call that comes after it.

The simplest fix would be to keep the lazily created host and close it once at the end. A static lazy has no such hook in xUnit, and the other server tests open their own hosts in any case. So I am making the server per test. The class implements IDisposable, the constructor calls StartServer and keeps both the ServiceHost and the port in instance fields, and Dispose closes the host. StartServer returns the host and hands the port back through an out parameter. Connect reads _port, so it becomes an instance method, and that needs a look at any static callers. Every test now pays a server start, which I accept. The port is still chosen by stopping a TcpListener before WCF binds to it, the same as now.

The same problem affects the sibling fixtures. DirectoryEditingTests needs to keep and close its host. ServerProxyTransportTests needs a host per test, and each test must reset ClientTransportConfig's instance so that AddServer does not pile up the ports of hosts that are already closed. The Orders fixture has to call the static CloseHost. The way to check all this is a full run under Mono: later WCF calls should complete quickly instead of waiting out their timeout, and no host should stay open after its test.